The colour-picker code in CreaGuiBehaviour is hard to follow because its local variables have meaningless names. In the palette fill they are num and num2, the checkerboard pixel array is source, and the scaled mouse point is vector. The doc comment on creacp_makeLeftColorBox also refers to "num", which tells a reader nothing. Please rename these locals so each name says what the value represents: brightness and saturation in the palette fill, the checker pixels, and the GUI-space mouse position. Keep the comment in step with the new names. Behaviour must not change at all; this is purely for readability.

In creacp_makeLeftColorBox, two nested loops fill the palette texture. For each pixel the code computes num from the row index i, divided by the integer quotient creacp_height / 100. It computes num2 from the column index j, divided by creacp_width / 100. Each colour channel is then num / 100 minus num2 / 100 times (1 - the hue channel). So num controls how bright the row is, and num2 controls how far the column moves from grey toward the hue. The doc comment describes exactly this and uses num by name, but a reader has to work out the meaning from the arithmetic. I rename num to brightness and num2 to saturation. Strictly, the second value is a blend amount away from grey rather than a formal HSV saturation. Still, it is the horizontal axis of a saturation/value square, so the name reads correctly to anyone who knows colour pickers.

The comment's worked example, "i = 100 gives num = 50", needs updating so it matches the new name. The integer-division note beside the loop stays accurate and needs no change. The rest of the expression keeps the same operators and grouping, and only the identifiers change. That preserves the float behaviour exactly, including the division by a truncated integer divisor.

In the setup code, source is the literal array of grey and white colours passed to SetPixels on colorBox_alphaBgRect, a 6-by-4 texture. Renaming it checkerPixels ties it to the checkerboard comment directly above. It has only one use, so the change is a single declaration plus that SetPixels call.

In the drawing code, vector holds GUIUtility.ScreenToGUIPoint(crea_cb_screenPos). It is read in the palette RepeatButton branch, for the last picked position and the marker rect, and again in the hue-strip branch. That branch samples creacp_texture2 at creacp_y minus the y coordinate. The comment above it already calls it the GUI-space mouse position, so I name it guiMousePos. I need to catch every use, including the one in the second branch, because a missed one would simply fail to compile. This is a C# local inside a single method, so nothing outside the method can depend on the name.

I'm choosing not to extract helpers or restructure the colour formula, for example by factoring out the repeated brightness / 100f term. That would change the floating-point evaluation order only slightly, but it makes "no behaviour change" harder to verify by reading. A pure rename is trivially checkable. Fields such as creacb_slider_element3 and creacp_texture2 also have awkward names, but they are members and may be referenced elsewhere, so I leave them alone in this pass.

No test can observe a local-variable rename. The verification is that the project compiles and that the picker behaves as before. Palette texture pixels for a given hue and size should be identical. Clicking and dragging on the square should still move the marker and report the same colour to colorBox_onColorChange_function, with the alpha taken from the slider. The alpha checkerboard should still render with point filtering. If there is any existing snapshot of the generated palette texture, it should match byte for byte.